The month calendar does not build or fill correctly. The calendar code calls helpers that do not exist yet: one places a day label into its weekday panel, and one clears out an old month's label. Day stepping also passes a unit name that the date routine probably does not treat as a day. The grid should lay out each day of the month in order.

CreateCalendar walks the month from DateFr. For each cell it fills an OlblCal-style record and marks days found in CalendarFillDate.CalendarDateList by exact string match. It then advances FirstDay through Cdate.AddToDate with the unit "DayOfYear". Other callers that step by one day (the masked date box, the cell loop, the T23 lookup) are all moving to the same unit string, "روز", so I use that here too rather than keep a separate English name that AddToDate probably does not handle. Wsize is assigned from Convert.ToDouble on the panel width. The field is probably an int, so I convert with ToInt32. Panel widths are integers, so nothing is lost.

The two missing helpers stay minimal. One extension on Control.ControlCollection just adds the label to the weekday panel. The other disposes a label from the previous month. Its comment wording is unclear, but disposing also takes the label out of its parent. I still need to check that the calling code does not touch a label after disposing it. A test should pin down that a month yields dayAmount consecutive dates, each in a separate label, and that re-rendering leaves no stale labels behind.